In the Tower smoke-spawning code, the copied smoke object sits in a local called `gameObject`. That is the same name as the component's own `gameObject` property, so readers can confuse the two. Rename the local to something descriptive without changing behaviour. Similar renames of vague locals are wanted across the other scripts.

Right now the method sets `active` to 1 and copies the scene object "Smoke" at the tower's position and rotation. It raises the copy's y to 0.5 and turns on its `ParticleEmitter` emit flag. The copy is held in a local named `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property. Anyone editing this later could easily think `gameObject.transform` means the tower itself, or reach for the tower and get the smoke copy instead.

The fix is a plain rename to `smoke`, at the declaration and at its three uses. I'm not restructuring anything. The `Instantiate` call, the y value of 0.5 and the emitter toggle all stay as they are. I could write `this.gameObject` at call sites instead, but that leaves the trap for the next edit, so renaming the local is cleaner. Other scripts get the same treatment: `shot`, `explosion`, `landedMine`, axis-correct names in `MoveZet` and `RotateX`, and distinct Vector3 names in `OnLaser`. Since behaviour doesn't change, a compile plus a quick check that smoke still appears at y 0.5 and emits is enough.